The DispatcherTimer Tick lambdas across the app name their event-args parameter `w` instead of the conventional `e`, which reads oddly and is inconsistent with normal handler style. Rename it everywhere for readability, with no change in behavior.

In this file, two timers hook Tick with lambdas written as (s, w). One is m_PollTimer, which fires every 180000 ms and calls startPoll(). The other is m_StartTimer, which uses m_nSNum as its interval; its handler resets m_nSNum to 1000 and then calls startPoll(). Neither body reads the event-args parameter. So the name `w` is only a readability wart, probably a typo repeated by copy and paste. The same pattern also appears in the programme filter poll, the head-picture timer and the media/control-bar timers. I rename the parameter to `e` in each place rather than switching to a discard or to named handler methods. That keeps the edit minimal and the lambdas' shape unchanged.

The one risk is shadowing. If an enclosing scope already declares a local or parameter called `e`, the lambda will not compile. The build is the check for that, and I should search for any remaining `(s, w)` occurrences. No behavior changes, so no new test is needed beyond confirming the build and that the timers still tick.